The game leaks graphics and audio resources. The texture is reassigned to the title image and then to the main texture without releasing the previous one. When a game ends and Initialize() runs again, every shader, vertex buffer, texture, frame buffer and sound player is rebuilt while the old ones stay allocated. Repeated play sessions keep piling up native resources until the device runs out. Old resources should be freed before they are replaced.

Right now `texture` is overwritten with a new Texture2D loaded from title.png, and later with one from texture.png, and the earlier instance is simply dropped. On the restart path, after the tutorial checks, Initialize() is called again. It probably recreates shapeShad, spriteShad, the shapes and sprites containers, all the textures, the frame buffers and the sound players, so each restart orphans a full set of native handles. The fix is to call Dispose() on each object right before it is replaced. For the restart this means disposing everything Initialize() allocates just before calling it. I still need to confirm that the list matches what Initialize() actually creates.

Sound needs its own entry point. soundObj keeps a static FX array of soundType entries, and each entry holds `simultaneous` SoundPlayer and Sound pairs. So I'm adding a static soundObj.dispose() that walks FX and disposes each pair. A test should run several restarts and check that native resource use stays flat.